In the purchase receiving controller, each pasted entry is read in the form "item$qty". The number after the last '$' is stored as the row's ReceiveQty, but the code holds it in a variable named unitPrice, and a comment has to explain that the name is wrong. This misleads anyone maintaining the import. The naming and the comment should say plainly that this value is the received quantity. Parsing and results stay exactly the same.

Right now each entry is split at its last '$'. If the '$' sits past position 0, the text before it is the item key and the text after it goes through BaseUtil.VarToFloat. Otherwise the whole trimmed entry is the key and the value is 0. The parsed number is kept in a local called unitPrice and later assigned to r["ReceiveQty"]. Nothing in the code treats it as a price. The variable name is simply misleading, which is why the comment carries a "despite the variable name" note and a reference to a line number. That reference will go stale as soon as the file moves.

I'll rename the local to receiveQty, update the assignment to ReceiveQty, and cut the comment down to the format rule and the "A001$12" example. I'm not changing the parsing itself: the LastIndexOf('$') > 0 test, so a leading '$' still gives a quantity of 0 and keeps the trimmed text as the key. The untrimmed Substring for the key also stays. This should be a pure rename with no change in behaviour. The stocktaking controller has the same misnamed-variable pattern with toCRetailPrice, so it gets the matching rename to countedQty in the same pass. Any test should confirm that "A001$12" still produces ReceiveQty 12 and item "A001", and that both "A001" and "$5" still give a quantity of 0.